The redundant stream-info data store does not yet answer the per-entity queries that the stream-info provider interface offers: stream names, dynamic info, stream formats, MSRP errors and output signaling. Callers that use the redundant store as a provider therefore get no data. It should return the cached values for a known entity and empty results for an unknown one. A second issue: the per-index dynamic-info collections on the shared stream-info record are named almost exactly like the provider's query methods. That makes code that reads the field next to code that calls the method hard to follow.

In this data store, StoreInputStreamDynamicInfo and StoreOutputStreamDynamicInfo write args.DynamicInfo into the StreamInfo record at args.StreamIndex. Each then reads its handler field and sets exitCode to 0 when no handler is attached. SelectInputStreamDynamicInfo and SelectOutputStreamDynamicInfo return the record's ConcurrentDictionary as is, as an IDictionary. The collections are named InputStreamDynamicInfo and OutputStreamDynamicInfo. Those names match the provider method names GetInputStreamDynamicInfo and GetOutputStreamDynamicInfo except for the prefix, and they are singular even though each holds one entry per stream index.

I am about to give RedundantStreamInfoDataStore those provider getters, with bodies like "info.InputStreamDynamicInfo" sitting inside a method called GetInputStreamDynamicInfo. That reads badly. I could keep the old names, since the compiler has no trouble with them. But the record is shared, so it is cheaper to fix the name now. I am renaming the collections to InputDynamicInfos and OutputDynamicInfos, which makes clear they are keyed collections rather than single values. In this file only the accesses change; the store, select and notify logic stays as it is. I am also making RedundantStreamInfoDataStore explicitly internal, to match this class.

The rename affects every user of the StreamInfo fields. That includes the redundant store's dynamic-info change handlers, where the equality check against GetValueOrDefault and the assignment both need the new names, and probably other code I still need to search for. The build will catch any I miss. The new getters in the redundant store copy into a fresh Dictionary and fall back to an empty one when TryGetValue fails. Those copies stay fixed after later updates. The Select methods here still hand back the live concurrent dictionary, and I am not changing that.

Tests should check three things. After a dynamic-info change event, both stores return the stored value at the right stream index. The redundant store's getters return empty dictionaries for an entity that is not cached. The redundant store skips the notification when the incoming dynamic info equals the cached value, and raises it otherwise.